The product-view control's run and install buttons call a handler field named `ao`, a name that says nothing about its purpose. Readers can't tell what the buttons trigger. Rename it to something that says it fires on a product activation, with button behaviour unchanged.

In `ModuleRunButton_Click` and `ModuleInstallButton_Click`, both buttons check that `ao` is assigned and `displayProduct` is set, then call `ao(displayProduct, EventArgs.Empty)`. The install path wraps the call in a try/catch that shows the exception message in a `MessageBox`. Nothing is broken, but `ao` is opaque. Since it is called with the product as sender, it probably fires the same callback as double-clicking a product. I'm renaming it to `productDoubleClicked`, which says this.

This is a rename only. I keep the null checks, the argument order and the install button's error handling exactly as they are. The field's declaration, and every place that assigns or subscribes to it, must change too. Those are probably in this file and maybe in callers, and they need a look so nothing is left using `ao`. A test should confirm both buttons still invoke the handler with the displayed product, do nothing when either the handler or `displayProduct` is null, and that an install failure shows the message instead of throwing.